The receive parser stalls when a frame's Length is 5 or less. The frame never completes, and later bytes pile into the payload until something resets it. Short or empty frames should finish cleanly. Copying a packet should also keep its frame ID and status.

In the API receive state machine, the step after the ACK/options byte sets ByteCount to 5 and moves on to Receive. Receive only switches to Checksum when ByteCount == Length, after a payload byte has been counted. With Length at 5 or less, the count starts at 5 and then only grows, so it never equals Length. The parser keeps writing bytes into RF_Data with no cap. I could change the comparison to >=, but that still swallows one byte as payload when there is none. So right after setting ByteCount to 5, I go straight to Checksum if ByteCount >= Length. The == check then stays correct, because it only sees Length above 5. I'll rewrite the comment to say so.

This means empty payloads now reach consumers. IsQuarozaPacket must reject Length <= 1, not just 1. While I'm here, the copy constructor leaves out _FrameID and _Status, and I'll copy them too. Tests should feed a frame with Length 5 and check that the next byte is read as the checksum. They should also check that a Length 6 frame still takes one payload byte, and that a copied packet keeps its FrameID and Status.